The goods-receipt conversion, which builds the dispatch and its invoice from a receipt slip, decides between TRNET and REPORTNET using a general currency type value that no longer matches the currency types the rest of the project uses. The other slip builders now speak of local currency, reporting currency, transaction currency and EURO. When a slip's general currency type is the reporting currency, its foreign net should go to REPORTNET with TRNET at zero. Every other type should go the other way. The dispatch and the invoice must agree.

For both the dispatch and the invoice, the code compares `fis.DovizTuruGenel` with `DovizTuruGenel.TEMEL_PARA`. On a match, `NetTutarDoviz` goes to REPORTNET and TRNET is 0. Otherwise the amount goes to TRNET and REPORTNET is 0. The other converters and services now switch on `YerelParaBirimi`, `RaporlamaDovizi`, `IslemDovizi` and `EURO`. `TEMEL_PARA` is not among them, so this check probably refers to a value that is no longer part of the shared set. It needs to name one that is.

The comment says "base currency", which could suggest mapping to `YerelParaBirimi`. I read the fields instead. REPORTNET sits next to REPORTRATE, and REPORTRATE is filled from `DovizKuruRaporlama`. A net belongs in the reporting field only when the slip's general currency is the reporting currency. So the branch should test `RaporlamaDovizi`. With that, `YerelParaBirimi`, `IslemDovizi` and `EURO` all land in TRNET. I keep the ternary shape and apply the same test in both places, so the invoice cannot drift from the dispatch. The comment still says "base currency" and is worth a look so it matches the new test.

A test should build a slip for each general currency type with a nonzero `NetTutarDoviz`. For `RaporlamaDovizi`, REPORTNET should carry the net and TRNET should be zero. For each other type, it should be the reverse. The invoice's pair should match the dispatch's pair. A slip with a zero net gives zero in both fields, so the test should use a nonzero value to tell the branches apart. I also want to check that the remaining `DovizTuruGenel` references in this file resolve against the current enum.